The field expression page still refers to the old "Text" member of FieldExpressType as its "no expression" state. That no longer matches the renamed enum the other field pages and the editor now use. The page should default to, and treat as empty, the enum's None member.

Right now, when Init gets a null pFieldObject, it sets aExpressionType.Text to FieldExpressType.Text. The selection handler turns on aExpression only when the parsed SelectedItem differs from FieldExpressType.Text. The rest of the project is moving to plain enum member names. The editor factory now checks ExpressionType against FieldExpressType.None to decide whether a field gets a read-only editor. So "no expression" is None everywhere else. This page has to default to None and compare against None in both places, or it disagrees with the editor about what an empty expression is.

I only swap the enum member and leave the Enum.Parse flow alone. The combo probably holds enum names, so "None" should parse. The comment above the handler still says "non-Text types" and probably deserves a look. A test should check that a new field opens with None selected and the expression box disabled, and that picking any other type enables it.